The code that registers a GraphML key's input handlers works out the item index the same way in two places, once for keys bound to one scope and once for keys that apply to all scopes. I want it computed in one place so the two branches cannot drift apart, with no change in behaviour.

Right now the method parses the key's `for` attribute into a `KeyScope`, defaulting to `KeyScope.All`. It then fetches the handlers from `support.GetInputHandlers`. Each branch of the scope check declares its own `int index = items.Values.Sum(list => list.Count)`. In both branches this runs before any `GraphMLItem` is added. Nothing between the handler lookup and the branch touches `items`. So computing it once, just before the `if`, gives exactly the same starting value in both cases. I prefer hoisting over a small helper because it is one expression and both branches already sit next to the declaration.

The thing to watch is the `All` branch. Its comment says the index keeps increasing across all scopes. If that branch changes `index` inside its loops, the hoisted local must stay a plain mutable variable and not become something computed per item. It should also stay scoped to this method call. A test should register a mix of scoped and `All` keys and check that every `GraphMLItem` gets the same index and handler order as before.